The update downloader is fragile. Callers of `DeownloadFileAsync` cannot wait on it or see when it fails. They have to hang on the finish callback, and errors vanish.

An error status such as 404 is not reported. A server that ignores the Range header and sends the whole file again gets that data appended to the partial file, so the result is corrupt. A response without a Content-Length breaks the download instead of completing it.

I want the download to be awaitable, to fail visibly on error statuses, to restart cleanly when a resume is refused, and to work when the size is unknown.

Right now `DeownloadFileAsync` is `async void`. The only way to know it ended is the `DonloadFinish` callback, which is why the tests and the example program park on a reset event, the tests with a timeout. If anything throws inside, no caller can observe it. The tests then simply time out, and the example program waits forever. I'll make it return a `Task`. Adding an error callback to `DownloadCallback` is the other option, but a task already carries both completion and failure. The example can then call `.Wait()`, and the tests can assert that the task finishes within the same 30 seconds they allow today. `finished` becomes a plain bool that the callback sets.

The request always carries a Range header starting at `rangeBegin`, and the response is consumed without looking at the status. A 404 or 500 body would be treated as file data. I'll call `EnsureSuccessStatusCode` right after `SendAsync`. It throws `HttpRequestException` before anything is written, so a failed request leaves no file behind.

A 2xx status that is not 206 means the server ignored the range and is sending the whole file. Appending it after the existing part corrupts the result. I'll handle that by resetting `rangeBegin` to 0 and deleting `savePath` before reading. The writes presumably append, so deleting gives a clean start. Failing outright would also be possible, but plenty of servers don't support ranges, and restarting still finishes the update. On a fresh download `rangeBegin` is already 0, and `File.Delete` on a missing path doesn't throw, so that case is harmless.

Without a Content-Length, `length.Value` in the progress call throws `InvalidOperationException`. The finish check `rangeBegin == length` could never be true anyway. I'll report `-1` as the total when it's unknown. I'll also treat reaching the end of the stream with a null length as completion, which deletes the log file and fires `DonloadFinish`. The downside is that a truncated stream of unknown size looks complete, but without a length there is nothing to compare against. The example program should now check `finished` after waiting. If the task ends without the callback firing, it tells the user to run again to resume, rather than storing the new version.

For tests, the fixture server needs two things. It needs a way to ignore Range and answer 200. It also needs to answer 404 for any path other than `/update.zip`, so the error status can be reached just by changing the URL. The shared `Download` helper will return the task, so a test can observe a failure. The happy-path wrapper will assert the task completes, `finished` is true, the bytes match, and the log is gone.

The new cases to pin down are these. A 200 without a length completes, and its last progress entry is the full size paired with -1. A 404 surfaces as an `AggregateException` wrapping `HttpRequestException`, with `finished` false and no file at `savePath`. Resuming against a server that ignores the range still yields exactly the original content instead of a prefix plus a full copy. `System.Threading` can leave the test file, since the reset events go away.